The month views still sit on the old schedule UI layer: the old schedule/provider pair, the old group-view type, direct schedule-view and display-option access, and the old week helpers. The rest of the view code, including the week-tab month view and its group row, is moving to the current view hierarchy and calendar info model, so the month base no longer fits with what it builds on. Move the shared month-view base onto the same foundation without changing what users see. One-day steps, keeping the selection in range, deferred re-layout after a height change, and scroll origin must all behave as before.

MonthViewBase derives from ScheduleUI and takes a ScheduleInfo and a DayGroupProvider. It reaches its groups through ItemsUI, cast to GroupViewBase or ChildUI. It selects through ScheduleView.Select and reads display choices from DisplayOptions. For scrolling and BeginInvoke it talks to Schedule directly. Its subclasses are now built on other types. WeekTabMonthView's constructors take a ScheduleEngine and CalendarInfo. MonthGroupRow derives from DayRowBase, which takes a ViewBase host. So the base has to move too, or none of it compiles together.

I plan a straight port. The class becomes a ViewBase and its constructor takes (ScheduleEngine, CalendarInfo). Every ItemsUI loop becomes a loop over GetGroups(), cast to DayRowBase where day-row members are needed and to ViewGroup where only layout members are. Selection goes through GetSchedule().SetSelectionInterval, with CurrentDate, SelectionEnd, IsInitialized and Disposing read from GetSchedule(). Scroll position and BeginInvoke go through GetHostControl(), and the tab style comes from GetStyles(). I could keep a thin adapter that exposes the old names over the new objects. That would leave two vocabularies in the same hierarchy, and the subclasses are already written against the new one, so I am not doing it.

Most renames map one to one. GetStepSpan becomes GetSlotDuration and still returns one day. On each row, GetFirstVisibleDate becomes GetTopVisibleDate, CheckBusinessHours becomes RefreshDayCells, DayHeaderUI.IsSelected becomes Group.IsSelected, and SetSelection becomes SelectRange. DateHelper.GetWeekStart becomes CalendarSettings.GetWeekStartDate, which matches what WeekTabMonthView now uses. The header row count used in GetScrollOrigin moves from DaysHeaderRowCount to GetRowIndex. This is consistent with MonthGroupRow now calling SetRowIndex(2) where it used to call SetDaysHeaderRowCount(2). So the scroll origin should still be the summed height of the header rows.

Three spots need more care. First, GetDayIndex now calls GetDateTop(dt). ResetScroll negates its result and uses it as the scroll Y. I need to confirm it returns the same unit that RowIndex did, because the comment speaks of a row index while the name suggests a pixel top. Second, itemOffset in LayoutChildren was the vertical scroll bar width. It becomes GetGroupSpacing(). I should check that value still leaves the gap the last-column trim expects. Third, BuildVisibleDates gains a DateTime parameter to match the new override. The month body keeps building from FirstDate and ignores it, and every caller has to pass something.

The behaviour I must keep is at the edges. A selection outside the visible range keeps its weekday offset. An end at midnight still becomes a one-day span. SyncDateFromGroups still keeps only the last group's date and calls AdjustViewStart only when that date differs from FirstDate. The resize path still records only the first height change after initialization, and it posts ForceLayout at most once while the stored handle is set. When there are no groups, GetScrollOrigin returns the origin and BuildVisibleDates skips RebuildLayout.

Tests should cover these points. Moving a week-tab month view whose current date is outside the range should select the matching weekday of the first shown week. A selected group row should receive that range. GetScrollOrigin should equal the heights of the first two rows, and ResetScroll should scroll to the first date's position. A height resize should post exactly one deferred layout, and a width-only resize should post none. An empty view should report an origin of (0,0).